The order price box in the multi-leg order view model throws when it is cleared. It also throws when it changes before a contract is selected. Clearing the box or typing a price with no contract chosen should never crash the order window. In those cases the price should just fall back quietly.

OrderPrice_OnNumericUpDownValueChanged takes a nullable double and assigns Price from _value.Value straight away, before the HasValue check that guards the Volume calculation below it. When the user clears the numeric box the value is null, and that assignment throws InvalidOperationException. I'll use GetValueOrDefault so a cleared box sets Price to 0. The Volume block already checks _value.HasValue, so it is skipped as before. I could return early on null, but that would leave a stale Price behind, and I'd rather Price follow what the box shows.

The step-size lookup has a similar problem. The FirstOrDefault predicate over The_minimum_price_List dereferences SelectedContractCode.StockType, and that throws NullReferenceException when no contract is selected yet. I'll add a null check inside the predicate. With no contract selected, no band matches and data comes back null. Whatever the following code does for an unmatched price then applies; the comment says that is a 0.001 step. Tests should cover clearing the box (no throw, Price becomes 0) and changing the value with SelectedContractCode null (no throw, unmatched-band behaviour).